Two gameplay bugs need fixing. First, a token that is within a few slots of its home-column entry is pulled into the home column even when its roll does not carry it past the entry slot. It should keep moving along the main track in that case. Second, after the intro music, the follow-up track plays once and then stops. It should keep looping.

In GameController the home-column entry test checks three things: that BoardIndex lies between boardtPreLastSlotIndex2-6 and boardtPreLastSlotIndex2, and that NewBoardIndex >= FirstSlot. The last check is nearly always true, so any token in that window is sent to LastSlot - 5 whatever the roll. The real question is whether the move goes past the pre-last slot. I'll change the condition to NewBoardIndex > boardtPreLastSlotIndex2 so short moves stay on the ring. One catch is the wrap case, where boardtPreLastSlotIndex2 falls back to 95. The same logic is duplicated in two places in the controller, so both need the same change. Merging them is a separate cleanup.

The test should place red on Slot89 and roll 5, and check that the token stays on Slot94. A second red token on Slot92 with a 6 still enters the home column at Slot96. For green, I'll keep the wrap from Slot93 to Slot2. I'll also finish a token from Slot105 with a 2, then assert green's finished count and that Slot107 can't be clicked.

In MusicController, PlayOneShot(clip2) plays the clip once. Assigning audioSource.clip and calling Play() lets the source loop it, though I still need to confirm that looping is actually switched on for that source. The music test should expect "chiptune (loop)".